LSLAYERSHOW, the layer row's "Show the Hidden Ones", has no test in the suite's tests. It is meant to thaw and turn on only the hidden layers that hold the suite's own items. A hidden layer holding only hand-drawn lines should stay hidden, and so should an empty one. Nothing guards that rule today, so a change could start revealing a designer's deliberately hidden sketch layers, or stop reporting a count, and no test would fail. I want a test that fixes the rule and the message it reports.

The command is already wired up through ActCommands.LayerShow with LandscapeSuite.UI.LayerActsUi.ShowHidden as its action. The existing tests follow a pattern: open a job with InJob, draw entities with Draw, run a command through ActCommands.Run and Suite.RunLicensed, then check Suite.Said and the database. Nothing covers this command yet. Only the test file needs to change. I expect the command's behaviour to hold, but the test is what confirms it.

The test needs drawing state the current helpers don't give me. The first need is layers made frozen, off, or both. A small static helper can open the LayerTable for write and add LayerTableRecords with IsFrozen and IsOff set. The second need is an entity marked as a suite item. I could place a real plant through a placer, but that brings in blocks and styles the test doesn't care about. It is simpler to draw a plain circle and give it the identity XData that HatchPlacer.IdentityXData builds for a species such as "Oak". Before setting XData, the app name has to be registered with BlockPlacer.EnsureApp. The entity is found from the handle string Draw returns, parsed as hex into a Handle. Both helpers must lock the document, because they write outside a command.

I want three cases that each pin one branch. "L-PLNT" is both frozen and off and holds the stamped circle, so it must come back thawed and on. That proves both properties get cleared, not just one. "L-SKETCH" is off but not frozen and holds only an unstamped line. It must stay off, so a plain entity does not count as an item. "L-EMPTY" is frozen with nothing on it, and it must stay frozen.

Beyond the layer states, the test should check that the command ends with CommandOutcome.Ended. It should also check the exact report, "LSLAYERSHOW: 1 layer thawed and turned on — one undo.", which fixes both the count and the single-undo wording. The layer checks read back through a fresh read-only transaction after the command finishes. That way they see committed state, not anything still pending.